Every game object gets a second, duplicate fixture, one of them with no user data. That doubles contacts and mass, and contact lookups can hit the null-data fixture. The spider's heavy fixed mass also gets overwritten by fixture density, so collisions still shove it. Each body should have exactly one fixture, and the intended mass should actually hold.

Right now the spider's constructor sets Body.Mass to 10000 and Body.Inertia to 1 right after creating the body. It then calls Body.CreateFixture(shape) and then CreateFixture(shape, this). That gives two overlapping fixtures on one body, and the first has no user data. Contact handlers that look at user data can then get null for half the contacts. The shape has density 0.5, so creating a fixture recomputes the body's mass from density. The 10000 mass set earlier is lost, and the spider can be pushed around despite the comment.

I'll keep the single CreateFixture(shape, this) and move the Mass and Inertia assignments after it. I'm not setting density to zero, because the explicit assignment placed last is simplest. The rhino has the same problem, and the duplicate fixtures in the other classes (door, elephant, the foot edge and more) need the same cleanup. A test should check that each body has exactly one fixture, whose user data is its owner, and that the spider's mass stays 10000.